Dropping a colour onto a drop target that only takes effects is not ignored. The target treats the colour drag as if it were an effect. It tries to fetch and apply an effect and can charge the player. A colour dropped on an effects-only slot should do nothing: nothing applied and the wallet unchanged.

In `DropHandler`, the `Type.Effects` branch of the switch on `_dropType` runs unconditionally. It calls `DragabbleObject.GetEffect()`, looks up the icon sprite through `SpriteFactory`, buys through `CostUtility.BuyAndHandleRefundIfNeeded`, and calls `SetEffect`, whatever is being dragged. The comment says a Colour target acts only on colour drags, and `Mixed` already branches on `DragabbleObject.DropType`. Only the Effects case lacks a check of what kind of drag it got. I'll wrap that body in a check that `DragabbleObject.DropType == Type.Effects`, matching the Colour guard. I prefer that to letting `GetEffect` cope with colour drags downstream, because then no purchase is attempted at all. I'll also update the comment to say an Effects target acts only on effect drags.

For the test in `JobTests`, the colour-drag scenario already ends at "0700". I'll then switch `Workshop/Flare/Roof` to `DropHandler.Type.Effects` with `EngineHost.SetField`, drag colour #3 onto it, and assert the wallet still reads "0700". While in this file I'll add two related checks. Removing 100 from a wallet of "0042" should leave "0000". A `PlayMusic` created after music is disabled should not log "playing Quiet" after one frame. I still need to look at `CurrencyManager` and `PlayMusic` to see whether those already hold.